The order-service client only talks to one hard-coded admin API address, so it can't be pointed at another deployment or at a local test server. The base address should come from the plugin's settings, read when the client is built, so it can be changed without recompiling.

Right now restaclient keeps its base URL in a private static string set to a fixed admin_v1 address. Every instance uses it, and nothing can change it short of a rebuild. I want it read from Plugins.Properties.Settings.Default.resta_api. The field stops being static, so the value is read each time a restaclient is constructed. Keeping it static would pin whatever the setting held at first use, and a test that sets resta_api before calling new restaclient() would then be ignored. The settings class needs a resta_api property. Existing installs probably need a sensible default value, which still needs a look, because an empty string would break every call.

I'm also updating the menu form field to use RestSharp.Serialization.Json.JsonSerializer, since the RestSharp version has moved that serializer. Tests should run against a local server and check the method, the path (for example /Account/Login and /Order/Pending), and the form and query fields. Eta should be sent only when a value is given.